When the Excel template for the organisation yearly point report (baniOrgaYearPointCPM) cannot be downloaded, the export still goes ahead. It copies whatever template file happens to be on disk, or none, and then tries to open it in Excel. Also, if anything fails while the workbook is being filled or saved, the Excel process is left running. A failed download should stop the export with the "template does not exist" message, and Excel should always be cleaned up afterwards.

Today CopyExcelTmp builds the template path and calls DownTempletFile.DownloadFile(), but ignores its result. If the call throws, the catch shows MsgHelper.InfoMSG("模板文件不存在！") and then falls through to FileHelper.CopyFile anyway. So the function always returns a built path. The caller's check for strTmpletPath == string.Empty, which shows "模板文件不存在!", can never fire. The export then opens a stale or missing file.

I'll use the return value of DownloadFile(), which I take to be a success flag; that still needs a quick check. When it is false, I return string.Empty before copying. I'll do the same in the catch after the message. That way the caller's existing empty-path check becomes the single place that stops the export, and the comments on both sides need updating to say this. When the download throws, the user probably sees the message twice: once in the catch and once from the caller. I accept that for now rather than change how the caller reports the problem.

Separately, the workbook is never closed, and this.KillExcel() is the only thing that releases Excel and the file. Any exception in the Open, fill or SaveAs section skips it. I'll wrap that section in try/finally so KillExcel always runs. A test should show that a failed or throwing download returns an empty path and copies nothing, and that an exception while writing the sheet still ends the Excel process.